The length-unit enumeration in `Units.LengthUnits` now has one naming scheme. The old spellings (`Inch`, `inch`, `foot`, `Sixteenth`, `Fractional` and `Drawing`) are gone. `WallUtils` still uses several of them, so it no longer builds alongside the other plug-in and entity code. The bundle sort key and the sheathing report thresholds (1, 25, 38 and 42 sixteenths) need to use the current unit names: `Inches` and `SxthInch`. The values they compute must stay the same, because bundle ordering and report rounding depend on them.

In `WallUtils`, two places convert distances through `Units.LengthUnits`. The first is the bundle-order key. It rounds the stacked panel's right elevation edge using `Drawing` and the plan-view depth using `Inch`, then folds both into a key of 100000 per row, 90000 minus 1000 per inch of depth, and the right edge. The second is the report block. It builds thresholds of 1, 25, 38 and 42 in `Sixteenth` units through `DistanceToInternal`, then passes each through `ConvertDistanceToReportInternal`. Those enum members no longer exist after the rename, so these are compile breaks rather than logic bugs.

Most of the mapping is mechanical. `Inch` becomes `Inches`, and `Sixteenth` becomes `SxthInch`. The same pattern applies elsewhere: `inch` becomes `Inches`, `foot` becomes `Feet`, and `Fractional` becomes `IF`. I am following the rename at each call site rather than adding aliases for the old names. Aliases would keep two spellings alive, which is the drift the rename exists to remove.

The risky call is the right-edge value, which used `Drawing`. I am mapping it to `Inches`. That only preserves behaviour if the drawing unit was inches. This is probably true, since the depth in the same key is already in inches, but I still need to check in the `Units` code that the old drawing unit and inches converted identically. If they did not, the key's magnitude changes. The right edge is meant to stay below the 1000-per-inch depth step, and a larger scale could break the ordering. The comment above still calls the edge "drawing units", so once I have confirmed the scale, that wording probably needs to say inches.

The other callers in the plug-in, entity and engineering code move to the new names at the same time. Any further uses elsewhere in the project still need a search. A test should pin down the bundle key for a known panel: row 2, depth 3 and right edge 450 should give 287450. A second test should check that the four sixteenth thresholds give the same report-internal values as before, so the `num6 <= num10` comparisons still select the same tier.